The "generate preview" dialog takes one second but applies it to every selected video in the grid, each at that same second. That second only makes sense for the one video the user is looking at. Generating a new preview should affect only the grid's current video, and leave the other selected videos' previews as they are.

Today OK_Button_Click loops over Main.DGVVideos.GetSelectedRows(). For each row it calls AutoGenerateOnePreview with the file in column 1 and nudSeconds.Value, then swaps in the new preview or, on failure, calls RejectChanges and deletes the new file. The second is one number for the whole dialog, so every selected video gets its frame from that same moment. That second may be beyond a short clip's length, and many files can be regenerated that the user never meant to touch. I'll keep the per-row body exactly as it is and only change where the row comes from: DGV.CurrentRow, turned into a DataRow through its DataBoundItem as a DataRowView. This probably relies on the grid being bound through a DataView, which I should confirm.

If there is no current row, nothing is generated, but the dialog still closes with OK, as it does now. A test should select several rows with one of them current, run the dialog, and check two things: only the current row's column 11 changes and gets a new file, and the other selected rows keep their old preview. A second case with no current row should leave the table unchanged. The summary comment needs to say "current row" instead of "selected videos".